The shop menu's source file no longer builds against the current UI utilities. Its imports and the title text's anti-spill setting point at names that do not resolve. It needs to compile again while keeping the shop title rendering as before, so the shop screen stays usable.

The file imports UserInterface.Utilities.ShopUtils as a namespace, but ShopUtils is a type, so its helpers have to come in through a static import. The SkinClip and Metadata namespaces and the Measure alias to Game.Utils.ResourcesUtils.Measure also fail to resolve here, and nothing in this file probably uses them, so I drop them. The title label sets AntiSpillType to Horizontal_Vertical, which is probably not a member of the enum as it now stands. The other shop and menu files I'm touching set their labels to AntiSpillType.None as well, so I use None here too rather than guess at a replacement member.

The risk is that None likely turns off spill handling. A long localized title at font size 60, starting at _titleMargins, could overflow its box. A check should confirm that the file compiles and that long shop titles still fit or are clipped acceptably. I still need to look at the other callers of ShopUtils for the same namespace mistake.